When a report table is placed with a horizontal offset (PosX), it comes out wider than the space left on the page, so it runs past the right edge. Also, when the first row has extra space before it, the configured column widths are not applied. Tables should fit within the page and keep their defined column widths in both cases.

The table width is computed as _pageWriteWidth + _posX - _pageLeftMargin whenever _posX is positive. That grows the table as it moves right, when it should shrink. The comment's own example gives 210 mm on a 190 mm page. Shifting a table right by (PosX − left margin) leaves that much less room, so the width should be _pageWriteWidth - _posX + _pageLeftMargin, which gives 170 mm in the example. An explicit _width still overrides both values, and _posX of 0 still uses the plain page width. I'm correcting the formula and the comment together so they agree.

Column widths are set only when rowCount equals colNumber, and colNumber stays 0. When _rows[0].AddSpaceBefore is positive, the first data row probably lands at render row 1 because of a spacer row, so that check never matches and the widths are never applied. I'm subtracting one from rowCount in that case rather than adding a flag, which keeps the change small. Tests should cover the PosX width calculation and confirm column widths are applied when the first row has space before it.